The DevPanel SOAP calls ignore whether the reply could be parsed. A malformed acknowledgement still reports success, with the output structure only partly filled. A reply that cannot be parsed should report failure, the same way an exception does, so callers stop trusting incomplete data.

In the GetApplicationDocumentSetting call, when CMessageUtility.IsAck accepts the reply, the code calls GetResponseToObject and throws away the bool it returns. It then logs success and carries on to return NO_ERROR. A parse failure is indistinguishable from a good reply, and OutData is left half-populated. The same pattern appears in the other DevPanel calls: GetApplicationDetails, GetApplicationExtensionSetting, GetDeviceSetting and GetAppScreenList.

The least surprising fix is to treat a false result like the exception path. Each call logs a failure under its own name and returns its exception code. This file uses eSDKReturnNum.WEB_ERROR, and the siblings return -7. I am not adding a new return code, because callers probably already handle the exception value. The doc comments that describe the result being ignored need updating too. Tests should feed an ACK that does not parse and check for the error return and the failure log. A valid ACK should still succeed.